Converting HTML to TextMeshPro markup ignores the locale. Locale-specific tag and special-character tables should extend the defaults when a locale code is given. The removal modes for tags (dropping a tag with its content, or dropping only its begin or end part) currently do nothing. Tables that rely on them leave raw HTML in the output, so they need to work as their names say.

Today the conversion calls ReplaceTags and ReplaceSpecialChars without the locale code, so only the default tables apply. Inside the per-tag switch, RemoveTagsAndContent, RemoveLeadingBegin, RemoveIncludingBegin, RemoveTrailingEnd and RemoveIncludingEnd each just break, so a tag in those modes is never touched. I'll pass localeCode into both replacement steps. The JSON parser now keeps per-locale tables beside the defaults and exposes locale-keyed counts that return 0 when no extension exists. Those two methods need a localeCode parameter and should apply the locale entries after the defaults, which still needs a look.

For the modes, I'd rather not write separate regex code for each. RemoveLeadingBegin empties styleBeginTag, RemoveIncludingBegin empties both style tags, and the two End modes empty styleEndTag. Each then falls into the default branch, so the existing replacement logic does the work. RemoveTagsAndContent is different: it deletes the begin tag, everything up to the nearest end tag (a lazy match spanning newlines), and the end tag. I should check that tag is a copy and not a shared table entry, so that the blanking does not leak into later conversions. Tests should cover each mode. They should also check that with nested or repeated tags the content removal stops at the first end tag, and that a locale without extension files gives the same output as before.